On the certification filter, setting a completed date bound, minimum or maximum, does nothing. The filter lists every matching certification whatever its completion date. Callers expect something like "completed before this date" to narrow the results, just as the expires and renewed bounds already do. Today such a query silently returns records it should leave out.

The method that builds the SQL parameters sends the expires tri-state and its min/max bounds, then the renewed tri-state and its bounds. Each bound goes in as an Int whole-day count via NullableDate.ConvertDateTimeToDaysPast1900. CompletedMin and CompletedMax are never added, and the comment admits that completed bounds have no effect. So whatever a caller sets there never reaches the database. The fix is to send @completed_min and @completed_max in the same day-count form, next to the renewed bounds, and to drop that sentence from the comment. I'm not adding a completed tri-state. The task only asks for the bounds to work, and a new tinyint parameter would need matching support on the database side. I still need to check that the procedure or query text accepts these two parameter names and applies them like the renewed ones, treating an unset bound as open.

Time of day is dropped, so a bound on the completion day itself probably still matches. A test should pin down the exclusion case. For a person with a certification completed on a known date, a filter with CompletedMax set to the day before should return nothing.